The PayPal turnover import reads each semicolon-split line by hard-coded column numbers: 0 through 13 for account, dates, fetch number, name, amount, currency, purpose, reference IDs, transaction code and text, other-party account and balance. A reader cannot tell which field a bare number such as parts[8] or parts[9] means without counting columns, and any change to the file layout means hunting down every literal index by hand. Each column should be read by a meaningful name. The import behaviour must stay exactly the same.

Today the import loop splits a line into parts and reaches into it by position. Column 13 is parsed as the balance, and the comment beside it notes that the balance is only filled on ANFANGSSALDO and ENDSALDO lines. Column 3 is the fetch number that decides when a new fetch starts. Column 0 supplies both the IBAN and the account number of the PAYPAL bank account, and column 9 is the fetch referenceId. Column 7 is the subject that separates balance lines from real turnovers. For turnover rows, column 5 is the amount, columns 1 and 2 are booking and value dates in German "dd.MM.yyyy", column 4 is the name, 8 the turnover referenceId, 6 the currency, 10 and 11 the transaction code and its text, and 12 the other-party account. The balance-line branch reads column 1 again for its booking date.

Nothing here is functionally broken. The problem is readability and fragility. Columns 8 and 9 are both reference IDs, one per turnover and one per fetch, and columns 10 and 11 are code and code text. These pairs are easy to swap by mistake. When the export layout changes, the reader and the writer that produces this file can drift apart silently, because a literal index carries no meaning to search for.

I want to read every column through the well-known field constants for the AOC PayPal turnover layout, WellknownAOCPayPalTurnoverFields. This should probably be the same definition the export side uses, so that the column order is defined in one place. I am not adding a new local set of constants in this method. That would create a second source of truth right next to the one that should govern the format. Before switching, I need to confirm that the class exists and exposes each name I use: PAYPALACCOUNTNAME, BOOKINGDATEUTC, VALUEDATEUTC, FETCHNUMBER, NAME, AMOUNT, CURRENCY, PURPOSE, TURNOVERREFERENCEID, FETCHREFERENCEID, TRANSACTIONCODE, TRANSACTIONCODETEXT, OTHERPARTYACCOUNT and BALANCE. They must be integral constants whose values are exactly 0 through 13 in the mapping above. If any value differs, this rewrite would quietly change behaviour rather than just rename.

The logic itself stays untouched. The balance still falls back to 0 when TryParse fails on turnover lines, and fetch boundaries are still detected by comparing against fetchCheck. Order numbers still restart per fetch, and ParseExact is still guarded by the length checks on the date columns. The comments about column 13 and balance lines remain accurate. Their wording refers to the numeric position, but that matches BALANCE, provided the constant is 13. Any existing length check on parts before indexing is unaffected, because the indices are the same.

Besides this file, the only thing to verify is the constants class. If it lacks one of the names, for example separate fetch and turnover reference IDs, it would need extending. That would be a different change from this purely mechanical one, so I want to confirm it first.

A test should pin down the mapping rather than the refactor. It should import a small file with ANFANGSSALDO, a couple of turnovers and ENDSALDO across two fetch numbers. It should then assert the iban and accountNumber, fetch referenceId, amounts, both dates, name, currency, purpose, turnover referenceId, transaction code versus text, other-party account, and the start and end balances. Running the test before and after the switch should give identical results. A round trip through the writer and back would also catch any disagreement between the two sides about column order.